The milestone score thresholds in the ElneNia static initializer are built partly from unrelated named constants (EVENT_PLAY_ULTIMATE, INTRO_TIME_BLOCK_TIME_DIFFERENCE, BRICK_PILE_MILESTONE_HIT_TIME, INTRO_TIME_LOGO). They only work because those constants happen to have the right values. The thresholds should state their own numbers, so that changing an event ID or a timing constant cannot quietly move a milestone.

MILESTONE_LIMITS has to rise in step with MILESTONE_NAME_TIDS, plus one trailing int.MaxValue. Four of its entries are not literals. They are named constants that have nothing to do with scores: an event ID, two intro timing values and a brick-pile hit time. The list reads as a plain progression of 0, 600, 800, 1000, 4000 and so on. From that pattern I take the intended values to be 200, 400, 2000 and 10000. Those constants probably hold exactly those numbers today, so writing the literals should not change behaviour. I still want to check each one before swapping.

I could add dedicated milestone constants instead. But every other limit is already a literal, and the others are fixed in the same spirit. The arrow alpha ramp, the difficulty menu items and the title bars get plain numbers or TextIDsVars IDs in place of borrowed names. A test should check that the array is strictly increasing and ends in int.MaxValue, and that it has exactly one more entry than MILESTONE_NAME_TIDS.